The xml doc comments on the popup tests start with "Job 6:", "Job 13:", "Job 17:" and similar prefixes. These numbers point at an outside job list that a reader of the test class cannot see, so they add nothing and will go stale if that list is ever renumbered. Each summary should describe on its own what the test checks, with no job number in front. The wording after the prefix should stay as it is. This matters because the summaries are what people read when a test fails, and they should make sense without any other document.

Every test summary in the popup test class begins with a "Job N:" prefix. Examples are "Job 6:" on the daily reward tests, "Job 13:" on the pause menu, "Job 17:" on the result popup, "Job 19:" on revival, "Job 20:" on the shop and "Job 21:" on restore. The text after the colon already says what the test pins down, such as "the first claim pays day 1's 5 coins with a flying coin". The prefix is a reference into a numbered job list that lives outside this class. Someone reading a failing test has no use for it, and if the list changes it quietly becomes wrong.

The same prefixes show up in the start and play test classes. Those classes are getting the same treatment, and the play class's header summary loses its "Jobs 9-12" and "DESIGN.md section 7" references. So here I only need this class to match: no job numbers, and the summaries stay self-contained.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For example, "Job 6: the first claim pays..." becomes "The first claim pays...", and "Job 19: no thanks shows..." becomes "No thanks shows...". I thought about replacing the number with a short topic label like "Daily reward:". That would only repeat what the method name already says, such as DailyRewardPaysTheDayOncePerDay or ShopVideoCoins. I also considered moving the numbers into xunit traits, but that would keep the same stale reference in another form. Plain sentences are enough.

A few spots need care. Some summaries start with text that is awkward to capitalise. "at level 10 having fun? yes leads..." should become "At level 10 having fun? yes leads...", and the lowercase "yes" after the question mark stays, because it names the button. Quoted labels like "n/5" and identifiers inside the text stay unchanged. "Job 17's" or "Job 9's" style possessives don't appear in this file, so every case here is the simple "Job N:" form. I want to touch only the prefix and leave the rest of each sentence word for word. The summaries are precise, with details like counts of coins, the "n/5" label and "three lowest rows' bricks", and any rewording could drift from what the asserts actually check. The summaries that already had no prefix, such as the one above DailyRewardPaysTheDayOncePerDay's neighbour at the top of the class, need no change.

Nothing outside comments changes. No method names, attributes, asserts or helpers like Top, Coins, Flying or Text are affected. So there is no behaviour to retest, and the test suite should pass exactly as before. The only check worth doing is a search across the test project for any remaining "Job " prefixes in doc comments, including in classes beyond these three. I should also check for any other place, such as a doc generator config or a README, that links tests by job number and would lose its anchor. That still needs a look, but I don't expect one.

As for tests, there is nothing new to pin down, since the change is documentation only. What matters is that the existing facts still compile and run unchanged. That confirms the edit stayed inside the summary comments and didn't break an xml doc tag, which would show up as a compiler warning if doc warnings are enabled.